The CatWalk team screens still compare server replies against result values nested inside each message class, such as GameMsg_S2C_TShow_CreateTeamRes.ReturnType.success. The S2C TShow team messages now report their result as a shared, per-reply enum, so those nested values no longer match what m_eResult carries and the team UI stops building. Create, enter, exit and kick replies should again be recognised as successful by the team control window, so that the team page, paging and create button refresh exactly as they do today once the server reports success.

Today the team control window has four handlers: OnMsgCreateTeamRes, OnCatWalkTeamEnter, OnCatWalkTeamExit and OnCatWalkTeamKick. Each casts the incoming GameMsgBase to its concrete reply type and checks m_eResult against a success value that is nested in that same class as ReturnType.success. Only on success do they act. Create touches m_btnCreateTeam. Enter and kick call MathMaxPage and compute a page from CatWalkTeamData.IndexMyPos and ItemCount. Exit calls MathMaxPage and goes back to page 0. The message types now type m_eResult with standalone enums, ETShowCreateTeamRes, ETShowEnterTeamRes, ETShowExitTeamRes and ETShowKickTeamMemberRes. So the nested ReturnType comparisons are the thing that breaks.

The fix I want is small. Each condition should compare against the matching _Success member of the new enum and leave the bodies alone. I won't use a generic error code here. The clothes-setting screen used MsgErrorCode_Type.MSG_SUCCESS, but it is moving to its own ETShowDeleteClothGroupRes value. The team list's cloth-group handler likewise moves to ETShowRequestTeamClothGroupRes_Success. Per-reply enums keep the check type-exact, so a mismatched comparison fails to compile instead of quietly never matching. Failure paths stay as they are: any non-success value simply skips the refresh.

Other files need the same treatment, and I still need to search the project for any remaining ReturnType.success or MSG_SUCCESS uses on TShow replies. I should also confirm whether the ALNOTOCodec using directive is still needed wherever those go away. For testing, each handler should refresh only when it receives the _Success value. It should do nothing for any other result. The exit handler should land on page 0, and enter and kick should land on the page computed from IndexMyPos.